When saving a repaired gauge fails, for example because another program holds the cab file open, the app still clears the dirty flag. The unsaved repair then looks saved and can be lost without warning. A failed save should leave the tree dirty so the user can save again.

In the save path in the view model, the non-test branch wraps dcf.Save(path) in a catch that does nothing. The test branch logs the exception with Log.Fatal but then falls through. Either way, control reaches _parent.ClearDirty(), and the comment there says this happens even when the save failed. That is the bug. I want both catch blocks to log and return early, so ClearDirty only runs after a save that worked. I keep clearing all sibling gauge nodes on success, because their changes go out in the same file.

The test repairs a gauge, then calls SaveObject while a FileStream holds the cab file open for reading only, and asserts root.IsDirty is still true. It then saves again with the file free, and asserts the flag clears and the repaired angle really reached disk.